Stat-modifier effects that read a target's current stat fail when the target has no main attack or no vision component. Examples are a structure or a passive unit. Reading damage base, damage bonus, damage multiplier or vision range on such a target should give a neutral value and not throw.

The switch on StatModEffect.Stat returns the target's current value for each stat. HealthMax reads target.Health.Max.Value. The damage cases read target.MainAttack.Damage, DamageBonus and DamageMultiplier, and VisionRange reads target.Vision.Range.Value, all without any check. Some targets probably have no attack or vision component, so MainAttack or Vision is null there and the lookup throws. That probably stops the whole effect from applying.

The simplest fix is a null-check on each access that returns 0f when the component is missing. That matches the default branch, which already returns 0f for stats it doesn't handle, so a missing component reads as "no value" and the rest of the effect logic doesn't change. I'm using the component's implicit bool check, assuming these are Unity components, so destroyed objects also count as missing. I'm leaving Health unguarded. Whether every target has Health still needs a look.

A test should apply each damage stat and vision range to a target without those components and check that the result is 0f and nothing throws. It should also check that targets with the components still return their real values.